Passing a circle into the BakeBrep component's Brep input does not yield a usable disk today. A circle should come through as a planar disk Brep with the circle's own area and centre, so that curve-based inputs can feed Brep consumers without a separate surfacing step.

The BakeBrep test currently checks only that a box, with SplitFaces on and bake enabled, lands in the document as a Brep. A circle given as "circle({3,1,0},2)" does not come out as a proper disk Brep, so the place where the Brep input is coerced probably needs a rule for closed planar curves, or at least circles, that builds a planar face. That code lives outside this test file and still needs a look. Building the disk from the circle itself is better than a generic conversion that might hand back a surface with the wrong trim or a shifted frame.

The test should fix what "the disk it is" means. The area must equal 4π, which is π times the radius 2 squared. The area centroid must sit at the circle's centre (3,1,0), to six decimal places. That catches a face that is mis-trimmed, scaled wrongly or moved to the origin.